Rules created without arguments, such as new LevelNamingRule() or new SectionNamingRule(), throw as soon as they are used. A directory builder with no levels also produces a wrong local file path: the store directory is dropped and the file lands at the root instead of directly in the store directory. In addition, the lock that guards building the file expression does not actually serialize callers. Argument-less rules should name nothing, a level-less directory should resolve to the store directory itself, and concurrent expression building should be properly guarded.

The FileNamingRules property is an expression body that calls _fileNamingRules.AsReadOnly(), so every read returns a new wrapper. The file-expression builder does lock (FileNamingRules), and the comment there admits that each call returns a new wrapper. That means two threads never contend for the same monitor, and the lock does nothing. I'll make FileNamingRules a get-only auto-property and assign the wrapper once in the constructor, after the fields are set. The wrapper still reflects later additions to _fileNamingRules, so readers see the same data as before. I'm keeping the lock target as-is rather than adding a separate lock object, because the property-based lock is the pattern already here. Whether AddSectionRule takes the same lock still needs a look.

In CreateLocalPath, the directory expression ends in a separator. With no levels it is the separator alone. Path.Combine treats a rooted segment as a restart and discards _localStoreDirectory, so the path becomes rooted. Trimming leading Path.DirectorySeparatorChar from the directory expression fixes this and leaves the store directory in front. I probably should confirm that the expression is built with Path.DirectorySeparatorChar and not a hard-coded backslash, since the existing comment says backslash. I'll reword that comment to say separator.

The level-less case also needs the rules themselves to work with no arguments. LevelNamingRule and SectionNamingRule currently store a null NamingArgs, and Naming fails on NamingArgs.Length. Defaulting to Array.Empty<object>() makes them name an empty string. The test should assert that both argument-less rules name string.Empty. It should also assert that a DataFileBuilder over a directory expression with no levels, with section "P001", yields Path.Combine(_dir, "P001.csv").